The Pokémon sliding puzzle records the wrong value as its best score. When a layout is solved, the score stored under "PokemonMaxScore" is simply the move count of the game just finished. So a worse run wipes out a better one, and the best score shown after a restart can go backwards. The saved value should always be the best result the game's score tracking has settled on, not the latest run. This should hold for every one of the five random layouts, and it should match how the Goku, Dradetix and main puzzles now save their scores.

Each of the five completion checks (rand 0 to 4) compares every tile position except tile1's against that layout's solved arrangement. When one matches, the check prints a message and calls MaxScore(movescount) on the PokemonMovesCount component of the MainCamera. It then writes movescount straight into PlayerPrefs under "PokemonMaxScore". Whatever MaxScore decides about that count, the stored value is always the raw count of the current game.

That last write is the bug. MaxScore probably compares the new count with the current best and updates the component's Highscore field only when the run is better. The PlayerPrefs write ignores that decision and stores the latest result anyway. The in-memory best and the persisted best then drift apart, and the next load starts from a value that can be worse than the real record.

One option is to repeat the comparison here: read "PokemonMaxScore" back and write only when movescount beats it. That would copy the "is this better" rule into five blocks and again into every other puzzle script, and it would need to know which direction counts as better. I would rather keep that rule in one place. My approach is to call MaxScore first, as the code already does, and then persist PokemonMovesCount.Highscore. Whatever MaxScore settled on is then exactly what gets saved. I still need to check that Highscore is publicly readable on PokemonMovesCount and that MaxScore really does update it. I also need to check how Highscore is set up before any game has been finished, so a first completion does not persist a placeholder.

These blocks have no guard, so they probably run on every frame while the board stays solved, repeating both MaxScore and the save. With the new value that repeat is harmless, because Highscore stays stable once MaxScore has run for this count. With the old value it was also harmless in itself, but it kept reasserting the wrong number. I am not adding a once-only guard here. Nothing in this script freezes time the way the main puzzle script does, so there is no matching side effect to protect. The change stays at the value being saved.

The same fix belongs in the Goku, Dradetix and main MoveObject1 scripts. They use the same pattern with their own MovesCount components and their own keys: "GokuMaxScore", "DradetixMaxScore" and "MaxScore". Each should read that component's Highscore. The main script also gets a separate guard around its timeScale freeze, which is outside this file. Whatever reads "PokemonMaxScore" back at startup should still be checked to confirm it loads the value into the same place MaxScore compares against. Otherwise the best score would reset on every launch.

For testing, I would finish a layout with one move count, then finish again with a clearly worse count. "PokemonMaxScore" should still hold the earlier best, and it should match PokemonMovesCount.Highscore. Then finish with a better count and confirm the stored value moves to it. Since each rand value has its own block, the test should cover all five layouts, so a missed block is caught. Staying on the solved board for several frames should leave the stored value unchanged.